The "stop acquisition" post-trigger option is enabled in the wrong data storage modes. Today it is enabled only in Continuous mode, but it makes sense in FastSweep and SwitchableASAP. It should be enabled there while acquisition is idle, and disabled in Continuous, Dual and the other modes, so the UI only offers valid choices.

Right now IsEnabledStopAcquisition returns true only when _setup.DataStorageMode is Continuous and IsAcquisitionIdle is true. That is the wrong set of modes. In Continuous mode the view model already forces IsStopAcquisition to true and disables IsEnabledEndOfPosttrigger, so a user toggle there does nothing useful. The option should instead be available in FastSweep and SwitchableASAP. I will change the getter to check for either of those two modes and keep the IsAcquisitionIdle condition as it is. That is simpler than listing every mode to exclude. It also means any other mode, including ones added later, stays disabled unless someone opts it in on purpose.

The existing post-trigger test should pin this down at the points where it switches modes. After the EachTrigger step, in whatever storage mode the test set up earlier, the property should probably be true. After switching to Dual it should be false, and after switching to Continuous it should also be false. Whatever raises change notifications for this property when DataStorageMode changes still needs a look, so the binding refreshes in the new modes.